The doc comments on the diagnostics upload settings still say the config file sits under %LOCALAPPDATA%\DaesungCanonConnect. The app is now ValvoVia, so the comments should name the ValvoVia folder. Otherwise admins and maintainers who look for the key and config will look in the wrong place.

The summary on DiagnosticsUploadConfig and the summary above ConfigFileName both still give the storage location as %LOCALAPPDATA%\DaesungCanonConnect. That is the old product name. The namespace here is already ValvoVia.Services, so the comments are probably just stale text left from the rename. These are comments only. ConfigFileName stays "diagnostics-upload.json", and nothing in this file's behavior depends on the wording. I'm updating both summaries to say %LOCALAPPDATA%\ValvoVia and leaving the code untouched.

Before I trust the new wording, I still need to check where the folder path is actually built. That may be a shared app-data helper somewhere else. If it still builds the DaesungCanonConnect folder, the comments would then be wrong the other way, and existing configs might need migrating. The other files in this rename probably cover that. No test is needed for comment text. A path test only makes sense wherever the real directory is resolved.